The graphics device code passes bare numbers to the Direct3D 11 interop layer: driver types 1 and 5, the 0x20 device flag, SDK version 7, staging usage 3, CPU read access 0x20000, and map type 1. Only some of them have trailing comments. A reader has to know the D3D11 enums by heart to check these calls. The calls should state their meaning by name so they can be reviewed and kept correct. Behaviour must not change.

GraphicsDevice currently hard-codes Direct3D 11 enum values at three call sites. The device creation loop tries driver type 1 labelled "hardware" and then type 5 labelled "WARP software rasteriser". It passes 0x20u for BGRA support and 7u as the SDK version. The staging texture description uses Usage 3u and CPUAccessFlags 0x20000u, and the readback Map call passes 1u as the map type. Only the comments tie these numbers to their meaning, and the map type has none next to the argument. A wrong value would compile without complaint. I want named constants on Direct3DInterop next to D3D11CreateDevice, so the values sit beside the P/Invoke declarations that use them. That is better than local consts in GraphicsDevice, which would leave the interop surface unnamed for any other caller. Those constants still need adding to Direct3DInterop as uint, with exactly the same values: 1, 5, 0x20, 7, 3, 0x20000 and 1.

The tuple array in the foreach infers its element type from the constants. They must be uint so driverType still binds the same way as the (uint)1 cast did. Once the argument is self-describing, the comment above Map, which says map type 1 requests read access, becomes redundant. It can stay harmlessly, but I should check it still reads sensibly. Nothing about control flow changes. A test, or at least a quick check, should pin each constant to its documented D3D11 value so that a typo cannot silently change device creation or readback.